The test that runs the updater's Main with an invalid argument is unreliable when it runs alongside the other UI tests. It starts Main on its own STA thread and reads whichever form is open first, so it can pick up a form left over from another test. It should reliably find the "Parametru invalid!" message box, close it, and confirm that Main finishes.

Right now the test creates a fresh STA thread, calls ProgramActualizare's non-public static Main on it, and then polls Application.OpenForms every 100 ms, for up to 100 rounds, taking the first form it finds. Afterwards it joins the thread with a 10000 ms timeout. The new shared helper runs all UI work on a single STA thread, because the Mono WinForms synchronization context stays bound to the first UI thread. A second private STA thread in this test works against that. The first-form lookup is also weak. Once other tests open main windows on the shared thread, the first open form is probably not the message box.

So I will submit Main through Interfata.Porneste and wait on the ManualResetEventSlim it returns, keeping the same 10000 ms limit in place of Join. I will also filter OpenForms to a form whose type name contains "MessageBox". The test should still check three things: that Main ends after the box closes, that the message text is exactly "Parametru invalid!", and that the Download folder's existence is unchanged. One caution is that Porneste swallows exceptions, so a Main that throws would only show up as a missing message.